The summary report's list helper treats OK, Acknowledged, Critical and Warning monitor states as having meaningful values. Items in the Information state get blank cells as if they had no data. The report should treat OK, Information, Critical and Warning as the valid set, matching the state set the other summary reports are moving to.

Today `GetValidListItem` casts the object to `MyListItem` and returns it only when its state is OK, Acknowledged, Critical or Warning. Any other state gives null, and the cast throws for a non-`MyListItem`. An Information result therefore falls into the default branch, and any column that reads through this helper shows nothing for it. The sibling summary reports are moving their state switches to a common vocabulary (OK, Information, Warning, Critical, Error, Unavailable, Initialized, Clear, Disabled, Unknown). Acknowledged doesn't fit that vocabulary, so this helper is probably the odd one out.

I could add Information and keep Acknowledged. But I'd rather replace it, so this report's valid set matches the other `GetValidListItem` with the same shape, which gets the same edit. I'll update the XML summary so it doesn't keep listing Acknowledged. The cast behaviour and the null return for other states stay as they are. The remaining summary reports with their own state switches still need a look, to make sure none still names a state that is being retired.

A test should check three things:
- an Information item comes back non-null;
- Error and Unknown come back null;
- a non-`MyListItem` argument still throws on the cast.